The read-list window script is hard to read because its locals have cryptic names: sc for the scale tweens, readWithP for the page query result, and rt and tt for the book buttons. The surrounding scripts are being cleaned up the same way, with typos like eventReciver, HightRadio and RestRect fixed. This script should read as clearly as they do. Nothing about its behaviour may change. Opening and closing animations, page loading and button rebuilding must work exactly as before, including the tween callbacks that are looked up by method name.

The script drives a pop-up list of readings. OnEnable shrinks the window to zero, starts a TweenScale back to full size and fades the background in. It then sets callWhenFinished to "Show" and eventReceiver to the game object. Close runs the reverse tween and finishes with "DestroySelf". ShowPage queries the remote data manager for page nowPage with six entries and stores nowPage in GlobalParameterDict. If the result is non-null, it assigns it through the ReadWithPage property and calls Show. AddRead instantiates readButtonPrefab, parents it under the grid, resets its position and scale, hands it the Read, records it in buttonList and repositions the grid. The clearing method DestroyImmediates every recorded button and starts a fresh list.

Behaviour is not the problem here. The local names are. In sc, readWithP, rt and tt, the reader has to trace each line back to its declaration to know what it refers to. readWithP also sits awkwardly next to the ReadWithPage property it feeds. The sibling scripts are getting the same treatment: contral becomes textRead and tran becomes child. So I want this file to match. The names will be scale for the tweens, queryResult for the query return, and button for both the instantiated object and the foreach variable.

I am deliberately touching only locals. I could also rename the misspelled class name ReadListObjectContral, or ReadBookButtonContral, or the Show and DestroySelf methods. But those are looked up by name from outside the code. The comment in OnEnable already says the tween calls Show by name, and Unity ties component class names to their files and to references held in scenes and prefabs. Renaming them would quietly break those links, and the compiler would not catch it. The "Show" and "DestroySelf" strings therefore stay exactly as they are. The query still passes "ShowPage" as the callback to QueryReadList, so that name has to stay too.

The edge cases are about keeping existing behaviour, not about fixing anything. A null query result still leaves the list untouched, even though nowPage has already been saved globally. I am not changing that here. The scope of button must not collide between AddRead and the foreach in the clearing method. They are separate methods, so reusing the name is fine. Inside AddRead the parameter is read, so button does not shadow anything.

Nothing else in the project references these locals, so no other file needs to follow. The other renames in this batch, such as the eventReceiver field on TextReadContral, are handled in their own files. A test should pin down the observable flow. Enabling the object should end with Show being invoked once the tween finishes. Close should end with the object destroyed. ShowPage with a non-null result should produce exactly one button per Read in the grid, with the previous buttons gone in the same frame.